After painting a brush stroke, the mask actions (fill, clear, copy, paste, invert) stay disabled, or keep stale enabled state, until something else refreshes them. Users expect these buttons to become available as soon as the edit has a mask from a finished stroke.

Right now BrushModel.FinishStroke tells the current image composer that the stroke is done and records a Paint step with the brush history manager, but nothing announces that the mask itself changed. The brush view models decide whether the fill, clear, copy, paste and invert mask commands can run. Without a signal they never re-query CanExecute after a stroke, so the buttons lag behind the real mask state. The model already takes a uiController in its constructor, but it doesn't keep it, so I'll store it in a field and call RaiseFilterMaskChanged after the history entry is added.

On the view side, BaseBrushViewModel will subscribe to the MaskChanged event and raise CanExecuteChanged on each mask command, using null-conditionals because the commands may not be created yet. I still need to check that RaiseFilterMaskChanged actually publishes MaskChanged. I also need to decide whether the subscription needs unsubscribing when the view model is disposed. I'm routing this through the UI controller rather than having the model poke the view models directly, which keeps the model unaware of them. A test should confirm that FinishStroke raises the notification exactly once per stroke and that the mask commands' CanExecute is re-evaluated afterwards.